Under Mono, the grids' drop-down cells that are bound to a list do not behave the way they do on Windows. They show the raw value and not the name. Their editor opens on the first item. A choice never commits, because it raises DataError and the cell stays in edit. UI tests need a way to choose an item in such a cell the way a click does, so the fix can be pinned down. They also need a way to read back what a form prints through the PDF printer, so printed output can be checked.

The UI test module already drives dialogs by hand. One example finds the save dialog's editable combo, types a path into it and clicks Save. There is nothing for a grid drop-down cell, though. The current lecturer-grid test sets CurrentCell, calls BeginEdit and sets SelectedValue on the editing combo. It never begins the row's edit on the bound DataRowView and never checks that BeginEdit succeeded, so it does not really act like a user's click. There is also no helper for printed output.

I want a shared helper, ChooseInCell, that does what a click does: make the cell current, begin edit on the row's DataRowView, assert that the grid's BeginEdit(False) returns True, and set SelectedValue on the editing ComboBox. The handlers elsewhere are meant to commit on SelectedIndexChanged and to recover through DataError, so the test should reach those paths rather than write to the DataRow directly. The lecturer test then picks a row whose lecturer is currently 0 and checks both the saved plan and the FormattedValue name. The KeHoachMon tests reuse the helper for shift, lecturer and room.

For printing, I take a snapshot of the PDFs in ~/PDF, where cups-pdf writes, and run the action. Then I poll up to 150 times at 200 ms for a new file and run pdftotext with -layout to stdout as UTF-8. The file may still be half written, so a non-zero exit just means trying again. A missing directory counts as empty, and a timeout returns Nothing so the caller's assert fails.